A factory whose sections both make and consume an intermediate reports that intermediate wrongly: surplus goods come back as negative inputs instead of only as outputs. Factory and factory group Inputs and Outputs should show only positive net quantities, so summaries and plan totals read correctly.

Today Factory.Inputs takes every section input and subtracts every section output through GetDifference, and Outputs does the reverse. When a factory makes more copper ingot than it consumes, the input-side difference probably yields copper ingot with a negative rate. That item then shows up as a spurious negative input beside its correct positive output. The same pattern sits in FactoryGroup over its Factories, so both places need the same fix. Negative results are still useful in some callers, so rather than changing GetDifference for everyone I pass allowLessThanZero: false at these four call sites. I still need to check how that option treats an item that nets to exactly zero.

A test should build a factory with one copper ingot section and one wire section. It should assert the inputs are exactly copper ore 30 and the outputs are copper ingot 15 and wire 30. It should then check a plan spanning two groups, including a power section. There, plan.Outputs and RawInputs should come out with the exact expected items and quantities.